When a user has no dashboard, the dashboard GET and PUT endpoints throw an exception instead of answering with the intended "User has no dashboard" (T05) error. The same happens in the services that credit dashboard attributes. Callers should get the proper T05 refusal and not a server error.

Right now GetDashboard and the PUT handler load the user's dashboard with `Where(d => d.userId == userId).FirstAsync()`. FirstAsync throws when no row matches. So the `dash == null` check that follows can never be true, and the T05 "User has no dashboard" response is dead code. A user without a dashboard gets an unhandled exception instead. The training, e-mobility and education services use the same pattern for `dashAttr`, so they have the same gap. The fix is to switch to FirstOrDefaultAsync, which returns null and lets the existing null checks do their job. I won't wrap the call in a try/catch. The code already expresses the intent through nullable `Dashboard?` and the null branches.

A test should delete a signed-in user's dashboard rows. Then it should check that GET /api/dashboard and PUT /api/dashboard/Energy each return UnprocessableEntity, with errorCode T05 and the message "User has no dashboard".